The bank account list's UI test covers editing an account's branch, finding it by number, and deleting it once its voucher line is cleared. It never exercises the third "other" menu item, which moves a bank account to a different ledger (moien) code. That operation rewrites the account's codes and the voucher lines already posted to it, and it can go wrong without any test noticing. Extend the test so that moving an account to a new ledger is checked end to end. Both the account record and its posted voucher line must carry the new code afterwards.

Today the bank account test inserts a bank and an account row built through MyClientDATests.Row. It opens BankAccountList, edits the branch to "بازار", and posts a voucher against the account's Col_Code, Moien_Code and Tafzili_Code. It then searches by number and checks that the delete is refused while that line exists. Nothing drives ToolStripMenuItem_Sayer3, which opens ChangeMoienOfHesabBankiForm. So the path that re-codes an account and its SanadDetail rows has no test.

I'll add the step right after the voucher is posted, because the point is that an existing posted line follows the account. The test needs a target ledger. Relying on whatever Sarfasl rows happen to exist would make it fragile, so I'll insert my own Sarfasl row under Col_Code '102'. It gets a random four-digit moien in the 9000–9998 range and a unique name, and I'll read back its identity with SCOPE_IDENTITY.

Then I answer the form by doing what a user does. I set comboBox_Moien's SelectedValue to that ledger id. Setting SelectedValue in code does not raise comboBox_Moien_SelectionChangeCommitted, so I call that handler explicitly. I type "0001" into textBox_TafziliCode, answer Yes to the confirmation, and press Ok. I'm also seeding the account with Moien_Code set to null rather than whatever Row fills in. That probably keeps the account from starting on a code that collides with the new ledger or with another test's data. Whether the form copes with a null starting moien still needs a look.

The assertions need to pin down both halves of the move. After reloading the account, Moien_Code plus Tafzili_Code must equal the new moien followed by "0001". The voucher line's Col_Code + Moien_Code + Tafzili_Code for that SanadId must read "102" + moien + "0001". The existing refused-delete and final-delete steps should keep working on the re-coded line, since they only look up by SanadId. The random moien can in principle repeat across runs. The Unique name guards the Sarfasl name, so I'll accept that small risk. I'll rename the test to BankAccountEditedMovedFoundDeleted and update its leading comment to describe the move.